The WoolControl static property that exposes its world position is misspelled "Posinion". Every caller that sprays coins, gems or TC at that spot has to repeat the typo. Rename it to the correct spelling so the API reads properly, and keep all callers compiling and behaving the same.

WoolControl has a static getter that returns Instance.transform.position. It is spelled Posinion. RewardPanel uses it in the "coin" and "gem" branches, passing it as the origin to SprayCGValue.instance.SetCoin and SetGem. PxTapGameControl uses it when spraying coins during the cash skill and when awarding TC on boss levels. Nothing is wrong at runtime; the name is just a typo that spreads to every call site. I rename it outright rather than keeping an [Obsolete] alias that forwards to the new name. The alias would leave the bad spelling lying around, and every caller is in this project, so I can update them all together.

Because this is a compile-time rename, any reference I miss breaks the build. I will search the whole project for "Posinion", including scripts I am not editing right now and any string-based lookups such as reflection or SendMessage. The behavior has to stay the same: the getter still returns the transform position, and the spray calls keep their existing amounts and arguments. The real check is a clean compile plus a quick play test confirming that coin and gem sprays still start from the wool object.